The generated protobuf Write methods in the ModelSerializer partial class are cluttered with redundant casts. Each exact-type guard writes `((object) obj).GetType()` where plain `obj.GetType()` means the same thing. Nested-message writes pass `(object) source` to `ProtoWriter.StartSubItem`, which already takes an object. In some files the Type comparison is wrapped in extra object casts as well. This noise makes the serializers harder to read and review. I want these casts gone across all the serializer files, with behaviour unchanged: the same subtype rejection, the same bytes on the wire, and the same sub-item framing.

Every Write method opens with a guard that compares the runtime type of the instance against the exact declared message type. If they differ, it calls TypeModel.ThrowUnexpectedSubtype, because a subclass's extra members would otherwise be dropped without notice. The guard is written as `((object) obj).GetType()`, both in the comparison and again in the throw call. GetType is defined on object and is not virtual. The message classes are reference types, so the cast to object changes nothing about which method is called or what it returns. The cast only adds parentheses to read past.

The same holds for the nested-message path. Take Msg_S2C_MountBoss_Notify_MountBossInfo, which writes its sMountBossInfo list. The code calls ProtoWriter.StartSubItem with `(object) source`. StartSubItem takes an object parameter, so the implicit reference conversion happens anyway. That argument lets the writer notice an element that contains itself, and it is the same reference with or without the cast. In one of the other files the comparison is also written as `(object) (...GetType()) != (object) typeof(...)`. That forces a reference comparison of two Type objects, where `!=` on Type would otherwise pick the Type operator. Dropping those casts switches to the Type inequality operator. For ordinary runtime types the result is the same, because the runtime hands out one Type instance per type. So the reference check and the operator agree here.

The shortest option would be to delete the guards entirely, or to turn them into `obj is T` checks. I won't do either. The comment above the first guard says the check is exact on purpose: subclasses must be rejected. An `is` test would let subclasses through and change behaviour. So the guard keeps the `GetType() != typeof(...)` shape and only the casts go. I also want to keep the ThrowUnexpectedSubtype call passing the actual runtime type as its second argument, so the error text is unchanged.

There are a few edge cases to check before I rely on "no behaviour change". First, if any message type were a struct, `((object) x).GetType()` and `x.GetType()` would both box, so the result is still equivalent. Second, a null obj throws a NullReferenceException at GetType in either form, so the null behaviour is identical. Third, no message class should define its own member named GetType. If one did, dropping the cast would bind to it instead of object.GetType. That is unlikely for generated message classes, but it is worth a quick search across the message namespaces.

This cleanup has to go through every partial ModelSerializer file, not just this one. That covers the Misc, Mount and MountBoss writers here, and the slave, fund, fusion and GameActivity writers elsewhere. Anything left unconverted keeps the noise I am trying to remove. The field writes, the headers, the always-write-zero behaviour and the null-skipping of strings all stay exactly as they are. Only the guard lines and the StartSubItem arguments change.

For tests, I would pin down the byte output of a few representative messages before and after the cleanup. The comments give concrete expectations to check against. Msg_S_C_ServerStartDay with nDay = 5 should serialize to 08 05. A zeroed sMountBossInfo should be eight bytes: 08 00 10 00 18 00 20 00. An empty addr in Msg_S_C_Third_Part_Skip_addr should serialize as 0A 00. A list of nested sMountBossInfo should round-trip through Read. A test should also confirm that writing an instance of a subclass still throws the unexpected-subtype error.